The migrate command writes the activity stash settings through the old GlobalAppSettings update calls, which no longer match its API now that the updater is async-named and values are set differently. The command must build again and still store the Sqlite stash type and connection string.

The migrate command begins a settings update with CancellationToken.None, so the update can always start and only the save can be cancelled. It then sets "ActivityStash/DatabaseType" to "Sqlite" and "ActivityStash/ConnectionString" to the stash connection string, and saves with the caller's token. GlobalAppSettings now exposes BeginUpdateAsync, which waits on a one-slot semaphore, and its Updater has SetValue rather than Set. The calls here have to follow those names or the command won't compile. The new database initialization service reads the stash connection string from the snapshot to create the stash file, so the key string must stay exactly the same.

I'm only renaming the calls and keeping the using block around them. Dispose releases the update lock, so dropping the block would leave the next update waiting forever. A test should check that after migration both keys hold the expected values. It should also check that a second BeginUpdateAsync completes once the first updater is disposed.